Several comments on the server-action enum explain that a member's number was picked because "no file of the first commit gives it". Readers cannot tell which commit that means, and the phrase ties the explanation to repository history rather than to the code they are reading. The comments should still say that these numbers were chosen rather than taken from somewhere, but in wording that refers to the project's sources. The numbers and names must stay exactly as they are. The same phrase probably appears elsewhere in the project and should read the same way there.

The enum gives explicit numbers to a run of members: Poll at 84, HidePayment at 85, ThankYou at 86, OpenBakery at 87, the three OpenSlotoArena entries at 88 to 90, ARENA_MESSAGE_2_3_OPEN_TRIVIA at 91, and the three OpenXHunt quest entries at 92 to 94. Each comment justifies its value with "no file of the first commit gives it" or "gives them". That is a useful warning, because it tells a reader the number is a local choice and not a confirmed server value. But "the first commit" is a point in history, not something in the code base. Once files are added or moved, the phrase becomes hard to check and is easily misread as pointing at some particular revision.

I will keep each comment and its warning and only change the reference, so it reads "no file of the sources gives it" or "gives them". I could delete the justification entirely, but then the chosen numbers would look as authoritative as the aliases around them, such as BuyCoins = OpenBuyCoins. Those aliases only reuse members that already exist. I could also name specific files, but that would need a check I have not made and would go stale just as easily. The singular and plural endings stay as they are, matching whether one member or a group of three follows the comment.

No numbers, names or aliases change, so nothing that serializes or compares these values behaves differently. The same wording probably also sits in comments in other files, and those need the same edit so the phrasing stays consistent. A behavioural test is not relevant here. The checks worth running are a project-wide text search that no longer finds the old phrase, and a confirmation that the members still hold 84 through 94.